The ancillary report Excel exports write dates day-first, such as 01/05/2024, instead of the month-first format that the date helper clsContant.convertDate produces. One column in this export is also probably routed to the wrong cell handling. Every report should show the same date format.

Today this export loops over dtExelData columns from index 2 up to Columns.Count - 3. Indices 2, 4, 6, 8, 9 and 16 go through the first branch. Non-null values in the date branch pass through clsContant.convertDate2, which is what gives the day-first text. The fix is to call clsContant.convertDate instead, in this export and in the two sibling exports that also call convertDate2. That includes the bill-date comment, which names the helper. I am not adding a new formatter, because all three exports should share one helper. Index 10 also needs to join the first-branch set. It probably belongs with those columns and should not fall through to the later branches. I still need to check what that column holds.

The null check on DBNull stays as it is, so an empty date still writes nothing and the column counter still advances. Tests should pin the month-first output for each report. The physical progress report should show 05/01/2024, 06/01/2024 and 11/30/2024. The RA bill report should show 09/01/2024 and the final bill report 12/01/2024. Rows with no date should still export an empty string.